The export has several faults that make its output untrustworthy. An element whose codes produce no items is still recorded as exported. When the gross-wall pass fails, nothing tells the user which walls are affected. Any exception cancels the export with no message. The gross formwork area of a wall is computed from volume instead of area, so the figure is wrong. A wall-category in-place family breaks the gross-wall computation. I want the export to report what it left out, say why it stopped, and give formwork as both faces of the gross area.

In the main loop each element's code string is split on the separator, and the parts after the first one become items. After the loop, `selectedId` is added to `Elm_ID` unconditionally. So an element whose codes produce nothing is still listed as exported. To fix this I record `Items.Count` before the loop and add the id only if the count has grown. That keeps the change local and needs no flag threaded through the item-building code. An element with several codes where only some produce items still counts, which is the behaviour I want.

After the loop, `GetBruttoWall(walls, out itemsBruttoWalls)` returns a bool that is stored in `IsGetBruttoWords` and then ignored. When it is false, the user learns nothing. `Err` already collects ids for the report, so in that case I append the ids of walls that are not in `Elm_ID`. This depends on the first fix: a wall only counts as exported when it really produced items. Without that, the filter would hide exactly the walls that are missing.

Inside the gross-wall code, `(Wall)v.el` assumes every entry is a `Wall`. A wall-category in-place family is a `FamilyInstance`, so the cast throws and takes down the whole pass. I switch to `as Wall` and use an empty insert list when the cast yields null. Such a family hosts no doors or windows through `FindInserts`, so an empty list is the honest answer. Skipping the element entirely would drop its area and volume. The formwork line builds from `wall.volumeGross * MQuad * 2`, which mixes a cubic quantity with a square factor. I change it to `wall.areaGross * MQuad * 2`: two faces of the gross area, in the same units as the "Площадь брутто" line above it. The net formwork figure is being moved to both faces of the net area in the related code, so gross and net should now agree in meaning.

Both catch blocks, for `InvalidObjectException` and the generic `Exception`, return `Result.Cancelled` with nothing shown. I add a `MessageBox` with "Выгрузка не выполнена: " and the exception message, titled "ABC", before returning. That way a stopped export is visible without changing the return value. The `finally` block still runs as before.

A test should check these cases. A plain wall should give a formwork area equal to twice its gross area in square metres. A wall-category in-place family should pass through the gross-wall step without an exception and with zero openings. An element whose codes yield no items should stay out of `Elm_ID`. When `GetBruttoWall` fails, the ids of walls not in `Elm_ID` should appear in `Err`. A forced exception should bring up the message instead of failing silently.